The thread- and locator-matching code in the analysis comparer is hard to follow. Its locals have names like list, list2, list3, dictionary2, num3, threadId4 and flag, so you have to trace every index to know whether a value is a reference thread, a compare thread, a rank or a weight. That makes it risky to review or fix the matching logic. I want descriptive local names throughout thread map building, row and column assignment, start-order ranking, thread data collection and locator mapping. Behaviour must stay exactly the same: same pairs, same fallbacks, same handling of unpaired threads.

BuildThreadMap collects per-thread data for both contexts. It fills a matrix of ThreadDataDifference with reference threads as rows and compare threads as columns, in dictionary key order. ApplyStartOrderDistance then sets StartTime from the gap between start-time ranks. AssignByRows or AssignByColumns, chosen by which dimension is smaller, greedily pairs the lowest-weight candidates. A catch falls back to index-by-index pairing. The finally block adds every unpaired compare thread to the map under its id plus 200000000L, mapping back to itself, and appends it to ReferenceThreadList. BuildLocatorMap groups reference locators by full method name, then matches each compare locator by IL offset, or takes the first candidate if no offset matches. None of this is wrong as such. The trouble is that every intermediate is called list, list2, dictionary2, num or num2, so the reference/compare direction, which is the whole point of the code, is invisible.

I am doing a rename only, with no restructuring. Each name states its role: referenceIds and compareIds, differences for the matrix, candidates for the sorted samples, usedCompareIds and usedReferenceIds for the hash sets, referenceToCompare and compareToReference for the intermediate maps, referenceRank and compareRank, threadMap, unpairedThreads, referenceByMethod and match. I am tempted to merge AssignByRows and AssignByColumns, since both end up producing a compare-to-reference map. I am also tempted to drop the unused bool results of HashSet.Add. I am holding off on both. Tie-breaking among equal weights depends on candidate insertion order, which differs between the two methods. A merge could change which pair wins. For the same reason I keep the Add results assigned, renamed to compareAdded, referenceAdded and added, so the statements stay the same.

TimingSample's Samples and Invocations properties are being used to carry compare and reference ids. That naming is unclear, but the type is probably shared with other code, so I leave it alone and let the surrounding local names make the meaning obvious. I need to check AssignByColumns carefully. Its constructor call used to pass (weight, id2, id), where id2 came from the reference list and id from the compare list. With the new names it becomes (weight, referenceId, compareId), which is the same argument order.

Scoping needs a look because I am reusing names. In BuildThreadMap, threadId, compareThreadId and referenceThreadId now appear in the first try's loops, the catch and the finally. These are sibling blocks, none nested in another that declares the same name, so C# allows it. The same applies to the two threadId declarations in the inner loops of ApplyStartOrderDistance. It also applies to AssignByRows, where referenceId and compareId are declared inside the for loop and again in the later foreach. The out variable in the finally block becomes referenceThreadId. Its value is never read, which matches the old num.

Nothing outside these methods should need to change. The signatures stay the same, and I only touch locals. Comments that talk about rows, columns and key order already match the new names.

For tests, the main goal is to pin the current output so the rename can be shown to change nothing. Build two contexts with a fixed set of threads and call trees, then assert the exact compare-to-reference map. Cover both the rows-smaller and columns-smaller shapes. Include an unpaired compare thread and check its 200000000L-offset entry and its addition to ReferenceThreadList. Also cover equal thread counts, so start-order distances are applied. For BuildLocatorMap, cover an exact IL-offset match, a method-name-only fallback, and a locator with no reference counterpart mapping to itself.